The Surgeon's skill registration hardcodes some tuning numbers. The shotgun primary passes a literal cooldown of 1 and a stock count of 5, and both specials pass a literal stock count of 10000. The entity-state classes already hold values such as NAME, DESCRIPTION and COOLDOWN, so these magic numbers stand apart and can silently drift from what the states expect. Tuning the shotgun's recharge or ammo, or the specials' stock cap, should be done in one place alongside the rest of each skill's definition. Registration should not need its own separate edit.

Today the skill-family setup calls RegisterSkill for each variant and pulls the name, description and, for the specials, the cooldown from the entity-state classes. That is, from SurgeonPrimaryShotgun, SurgeonPrimaryBurst, SurgeonSpecialBeam and SurgeonSpecialBlast. The stock counts and the shotgun cooldown are typed directly into the call. The shotgun gets 1f and 5. Both specials get 10000. The burst primary passes no cooldown or stock arguments, so it keeps whatever RegisterSkill defaults to, and I leave it alone.

The problem is that the values are split across two places. Anyone reading SurgeonPrimaryShotgun cannot see its recharge or magazine size. If the state logic ever depends on the stock count, for example to reload or scale with stocks, a change in one place and not the other creates a mismatch. I want registration to read every tuning value from the state classes, as it already does for the specials' COOLDOWN.

For the shotgun I reference SurgeonPrimaryShotgun.COOLDOWN and SurgeonPrimaryShotgun.MAX_STOCKS. The two specials share the same huge stock count, so one shared SPECIAL_MAX_STOCKS on the SurgeonSkill class fits better than copying the constant into Beam and Blast. That constant probably lives on a base or helper for the Surgeon states, and I still need to check that SurgeonSkill is reachable there. The alternative is to keep passing literals and just add a comment, but that keeps the drift problem. Only this file's code changes, so the constants must already exist or be declared in the state sources. I need to confirm their types match the RegisterSkill parameters: a float cooldown and an int stock count.

The behaviour should not change. COOLDOWN on the shotgun should stay 1, MAX_STOCKS should stay 5, and SPECIAL_MAX_STOCKS should stay 10000, unless the state classes deliberately pick new values. A check worth pinning down is that the registered SkillDefs for these three skills report the same baseRechargeInterval and baseMaxStock as the constants. It should also confirm the burst primary's SkillDef is unchanged.